Adding a material to a product's formula is written out twice, once in the product details' formula tab and once in the product formulas list, with identical dialog, filtering and save steps. The two screens should share one behaviour so they cannot drift apart.

Today the product details handler builds a ServiceProductDialog over GetProductViews, leaving out the product itself. When the dialog is confirmed, it sets the returned FormularProduct's FormulaId to the product's ProductId, saves it through _rep, and refreshes. The ProductFormulas screen repeats these steps, using the selected ProductFormulaView's Id instead. Because the logic is copied, a fix to one screen would quietly miss the other. The shared Common class already holds helpers of this kind, and the new-production flow is being folded into it too, so a static helper that takes the repository and the product id and returns whether anything was saved fits that pattern. Each caller then refreshes only when it gets true.

The helper has to keep the self-exclusion filter, so a product can never be its own component. It also has to treat a cancelled or null DialogResult as "nothing saved" through GetValueOrDefault. Behaviour should not change. I'd want a test to check that a cancelled dialog saves nothing and triggers no refresh, and that a confirmed one saves with FormulaId equal to the passed id. It should also check that the product itself is absent from the choices.